The controller tests build their project from a tiny hand-written product list and signal table instead of the product database the configuration tool actually ships. As a result, the generated DUP and SCC files are checked only against invented modules such as GTU8, GAO4 and BTM-T10-230. They never touch real module definitions, so mistakes in the real database or in how real modules map to signals go unnoticed. The tests should build the same kind of project from the real product database and real module types, including the touch panel, and still produce valid controller files.

Today the project-building helper writes two small CSV files into the temporary project folder: a ModuleList_eng.csv with three invented modules and a ModuleSignals.csv with two signal rows. It then calls ModuleLoader.ReloadDatabase("eng", dir) on that folder. Everything after that, including the functions, signals, SMS commands and touch panel, relies on those invented module names. The DUP and SCC generation at the end therefore only ever sees a database that exists purely for the test.

The problem is that this fixture can drift from the real product database without anyone noticing. The real CSVs have their own module names, signal groups and channel counts. A loader or generator change that breaks on real data would still pass here. I would rather point the loader at the product database in the repository. It sits under Repo, in 005_ZendeZo/ConfigTool/Product_DB. I keep the same backslash conversion that the code already applies to dir, because the loader probably expects Windows-style paths. The temporary project dir stays in use for the touch panel's Add_Panel call, and the CSV writes go away.

With the real database loaded, the module type names have to change to ones that exist there. I plan to use BACC-KEYPAD-DC for the input side, BDA-RE13A for the relay outputs and TOUCH7 for the panel. Every AddSignal call keeps its existing group and channel arguments: group 0 with channels 0 to 3 for the keypad, and group 2 with lightOutputChannel and channel 1 for the relay. I still need to check the real signal table to confirm that the keypad has at least four signals in group 0 and that the relay module has group 2 with enough channels. The same goes for whatever values callers pass as lightOutputChannel. If those indices don't line up, AddSignal will quietly pick the wrong signal or fail. I also need to confirm that TOUCH7 accepts the 800 by 480 resolution passed to Add_Panel.

I considered keeping the fixture and simply copying real rows into it. That only creates a second copy that will drift in the same way. Reading the shipped files is the point of this change. The cost is that the test now depends on the repository layout and on Repo resolving correctly, which I accept.

The location object also needs care. Right now a single ModuleLocation instance is handed to Add_Place_ToConfig and then to every Add_Module call. With the real database and more module types, I suspect ModuleConfig stores or mutates the instance it receives, and sharing one object between the place and several modules would alias them. Turning hall into a Func<ModuleLocation> gives each call a fresh instance with the same Building, Floor and Room values. That avoids any shared-state surprise while leaving the lookup behaviour unchanged, assuming places are matched by value.

The tests should still pin down that CreateDUPfile and CreateSCCfile both return true. This needs to hold for every combination of the existing flags: time zone, Modbus TCP and RTU, SMS and touch panel. Together these checks prove that the real database can drive a complete project end to end. Any assertions elsewhere that expect the old module names in the generated output will need to be updated to the new ones.